The delegate used to marshal comboBoxFunction onto the UI thread is called SetTextCallback. That name is misleading, because the callback checks or sets a combo box value and returns a bool. The same code also has leftover noise: casts of values that are already strings, and ToString() called on an exception message. I want these tidied so the UI-thread helpers read clearly. Behaviour must stay exactly as it is.

Today comboBoxFunction checks cb.InvokeRequired. If it is set, it wraps itself in a SetTextCallback and calls Control.Invoke, passing the arguments through an object array. The delegate signature is (ref ComboBox, ref string, int) and it returns bool, so "SetText" describes neither what it targets nor what it does. I will rename the delegate to ComboBoxCallback so it names the function it mirrors, and update the one construction site. The declaration is private, so nothing outside this class can depend on the old name.

In the ONLY_CHECK branch, cbValue is already a ref string, so the (string) cast does nothing. Dropping it keeps != as string value equality, not a reference comparison. In the CHECK_N_TOSCREEN branch, textBxValue is probably a string as well, so its cast to UpdateTextBox can go too. If it turns out to be typed as object, the compiler will reject the call, so a build confirms this. ex.Message is already a string, so the ToString() on it is redundant. None of these edits changes what runs, and the console text on disconnect stays the same. In another file I am also shortening a fully qualified DialogResult in the same spirit. A build is the main check. A quick manual run that connects, checks a combo box from a background thread and then disconnects should show the same results and the same "Lost Connection to Device" message as before.